The parameter rule data service in the project wizard's calculation-rule screens no longer fits the rule manager or the rule tree it works with. It indexes the rule manager directly by component type and reads a component type off tree nodes that now carry their type under another name. As a result, loading, clearing and saving parameter rules cannot be built or run. Loading a type's rule items and small classes, clearing a type's rules, and saving rules from the tree or an import should all work again, keyed by each node's own type.

Right now every access in this service goes through CalRuleManage[type]. It reads ParameterRuleItems for the rule rows and small classes. It clears ParameterRules and RuleItemToParameterRules when project rules are dropped. It looks up or adds ParameterRules while saving, and it resolves QuantityRuleItems by ProjectComponentCalRuleID during import. The tree-driven paths take their type from node.ComponentType, and the current-data check uses ch.ComponentType. Two things no longer hold. The rule manager is reached as IRuleManager, which exposes per-type parameter rules through PrmRule and quantity rules through QtyRule, so indexing the manager itself is probably no longer meaningful. And the tree nodes are now ComponentTreeNode (ConvertTo builds them with NodeName and TypeID), so the type lives in TypeID.

My fix is to go through CalRuleManage.PrmRule[type] everywhere the manager was indexed and to read node.TypeID and ch.TypeID instead of ComponentType. I could add an indexer back onto the manager, or give the nodes a ComponentType alias. But both would widen shared types just to keep this one file's old shape. The manager already keys its rules by ComponentType, and the node already has TypeID, so this service should adapt to them. The members this code calls on a ParameterRule also have to exist: ParameterRuleItems, ParameterRules, RuleItemToParameterRules, QuantityRuleItems, RuleName, GCRuleItemName, ClearParameterRuleItems, AddParameterRule and AddQtyRulesParameterRule. They are supplied next to this service as extension members over the rule. QuantityRuleItems finds the rule's type back in PrmRule and returns that type's QtyRule items, or an empty dictionary. The project-entity and ParamRuleData properties used here (RStatus, RuleItemID, CalType, OStatus, ParamId, Props and so on) come along in the same way.

Behaviour otherwise stays as it is. Rows with Discern equal to 1 are still filtered out. Loading from the project still also requires the item's ComponentType to equal the requested type. The save loop still scans the existing ParameterRules keys for paraRule.ParamId to decide between insert and update. On update it still rewrites RuleName and GCRuleItemName and clears the rule's items before relinking. It still resets OStatus to Mode.Null after the link is written, and the comments about existence checks and single saves still describe the code.

There are edge cases. PrmRule[type] probably throws if the manager has no entry for a type, where the old indexer may or may not have. I need to check which types can reach these paths, especially from the current-data filter, which iterates every node in datas. The import paths call First() on the quantity items, which throws when no item carries the ProjectComponentCalRuleID, and that doesn't change. Now an empty QuantityRuleItems for an unknown type hits that same throw. AddQtyRulesParameterRule takes node.Id as a string and falls back to 0 when it does not parse, so non-numeric ids all link under 0.

Other code still needs a look. Callers that pass tree nodes into this service must hand over nodes whose TypeID is set. Anything else that indexed the manager directly or read ComponentType from a tree node probably needs the same treatment.

A test should cover several things. Saving an Insert row adds a rule under the node's TypeID and links it to the node's id. A second save of the same ParamId goes down the update path and replaces the name and item name. Clearing a type empties both ParameterRules and RuleItemToParameterRules. Loading from the project skips Discern 1 items and items of another component type, and import resolves the quantity item id for a matching ProjectComponentCalRuleID.